Every group type (relay, dimmer, temperature, relay DC, alarm, audio, simulation, I.R., ambiance) gets the same default name pattern, "Groep N". In the function and action pickers and in the overviews, "Groep 3" (a relay) and "Groep 6" (a dimmer) look alike, and the user cannot tell what kind of output a line drives. Default names should say the group type: relays keep "Groep N", and dimmers become "Dimmer N", temperature groups "Temperatuur N", and so on. The detector, on/off automation, scene and IR screens should show these names consistently in their lists and after reading back from the Max.

Today the default group naming ignores the group type. Each group-type window opened from the TypeRelais, TypeDimmer, TypeTemp and similar buttons starts its first entry as "Groep 1". The scenario tests in this file use that. Group 3 is a relay group holding "Lamp keuken" and "Lamp living" with Toggle/Aan/Uit actions. Group 6 is a dimmer group holding "Spots" with "Dim 50%" or "Dim 30%". Yet the tests pick and assert both as "Groep …". The only hint that group 6 is a dimmer is the action text. That is the confusion users see in the combo boxes.

The cause is that one prefix is shared across all group types. I want the prefix to follow the type: "Groep" for relais, "Dimmer" for dimmers, "Temperatuur" for temperature, "Relais DC", "Alarm", "Audio", "Simulatie", "I.R." and "Ambiance" for the rest. That way the title and first entry of each group-type window, like "Dimmer groepen:1:Dimmer 1", name themselves. Relais stay "Groep" on purpose, so the most common group type reads as it always did and the relay expectations in these tests ("Groep 3 / Lamp keuken / Uit", "2;Groep 3;Lamp living") do not move.

There is a tempting shortcut: leave the stored names as "Groep N" and add the type only where the pickers render text. I would rather put the type-specific name into the default itself. The name flows into many places: the detector action grid, the dbiList cell text built as "group / description / action", the FullPath of the scene overview items, and the IR mapping rows. Patching each renderer would leave them out of step. A single default keeps what is written, read back from the Max, and displayed the same. Names a user typed themselves must stay untouched. Only defaults change. I still need to check that a placeholder entry like "-" in GroepTypeVars keeps its current meaning.

In this file, every place that picks or asserts the dimmer group now uses "Dimmer 6". That covers the detector Action call, the on/off automation Open call, the list cell assertion "Dimmer 6 / Spots / Dim 50%", the scene Add call, the scene FullPath "1;Dimmer 6;Spots" after ReadMax, and the IR Map and Row assertions for row 10. The relay lines stay as they are. This pins the split: only non-relay types change prefix.

Other test files need the same update. The temperature scenes switch to "Temperatuur 1/2". The time-program tests drop their "Verlichting 1", "Dimmers 1" and "Verwarming 1" labels in favour of "Groep 1", "Dimmer 1" and "Temperatuur 1". The output test's "Eettafel |Groep 2" becomes "Dimmer 2". The group-type title test lists every type's new default. I should search the project for remaining hard-coded "Groep N" strings that really refer to a non-relay group.

The tests should hold a few things firmly. Each type's default name carries its own prefix. Relay defaults are unchanged. The dimmer name survives a round trip through ReadMax in the scene overview. It also survives in the IR grid after re-picking "IR salon". The composite cell texts join the new name exactly. App.Errors should stay empty throughout, so the rename causes no lookup failures when an action is matched back to its group.